When some player levels have no modules, the tech tree opens scrolled to the wrong row. It should land on the first level at or below the player's level that still holds a module not yet unlocked, otherwise on the first locked level, however many empty levels come before it.

Right now, while walking the levels, I set `levelIndex` and `firstLockedIndex` from `i - 2`, which is the level number. The comment says this is on purpose so that empty levels still count. The divisor that later turns the index into a scroll position counts only levels that have modules, though. So every empty level before the target pushes the numerator further than the row count allows, and the view overshoots. One option is to make the divisor count every level. But the rows probably exist only for levels with modules, so the numerator is the side that should change. I'll derive both indices from `moduleCount` instead. At that point in the loop, `moduleCount - 3` equals k − 2 on the k-th level with modules. I'll rewrite the comment to say the two values now agree.

For a tree with no empty levels, this should give the same value as before, and that is worth checking. I also want to look at the first module row, where the value is -1, because -1 is also the "not set yet" sentinel for both indices. A test should build a tree with gaps in its levels and check the scroll target in both cases: when a module is still pending at or below the player's level, and when only locked levels remain.